The signing controller's responses tell the browser which client step to run next, such as showing data and hashing or simple signing. That server-side logic is being moved out of the controller. The controller must still build, and the step names the client receives must stay exactly as they are.

Today the controller passes the next client step to TuneResult using nameof(ShowDataForSignAndHash) and nameof(SignSimple). It passes the server callback the same way, with nameof(PutHashToSignedInfo) and nameof(SaveSignaturesToDb). The first argument works as a plain label that the client probably dispatches on, so it needs no matching controller method. Preparing data for signing is moving into a shared model class. Once ShowDataForSignAndHash and SignSimple no longer exist as members of this controller, the nameof expressions stop compiling.

I could keep empty stub methods only so nameof still works. That would leave dead public actions on the controller. A separate constants holder is another option, but it adds surface for two labels. Writing the literals "ShowDataForSignAndHash" and "SignSimple" keeps the wire values identical to what nameof produced before.

The callback arguments still refer to methods that remain in the controller, so they keep nameof. Any other controller that uses these step names probably needs the same check. A test should confirm that the step and callback pairs returned by both actions are unchanged.